In the designer, the activity's filter is wrongly treated as invalid when whichever of NewStatus or SchemaType is reached first during the property scan has no value. The other property is then never read, even when it is set. A null property should simply be passed over, so that any later non-null NewStatus or SchemaType still makes the filter valid.

Right now the loop over activityModelItem.Properties matches NewStatus and SchemaType by name, ignoring case. When either one's ComputedValue is null, it breaks out of the whole loop. If that null property comes before the other one in the collection, the other is never looked at. isValid can stay false and schemaType can stay unset, even though a usable value exists. The comment above the loop admits this. The fix is to skip the null property with continue in both places. The rest of the loop, such as setting isValid and reading schemaType with an as-string cast, stays as it is. The comment should be rewritten to describe the skip.

Edge cases: when both properties are null, isValid still ends up false, same as today. When the first one is non-null, nothing changes. A test should cover these orders: NewStatus null with SchemaType set, and the reverse. Both should give a valid filter and the expected schemaType.